When the parcel-debt list (part 122, Export) runs its Requerir action, each selected parcel gets a notification request for the property register. The request has a number, status "NU", date and cadastral key, but the parcel's owner is left out. The requests list of part 158 joins the person to show who the notice is for, so new requests show no owner there. Each saved request should carry the owner recorded on the parcel, so that the requests list shows the person's name alongside the request.

Right now the procedure handles each selected item in a loop. It reads the highest SolicitudNotificacionId for the source, the 'PRE' income type and the parcel, using cursor P00PG2 with an update lock. It sets AV11Solici to one more than that value, or 1 when there is none. Then it inserts a row into MASOLICITUDNOTIFICACION through P00PG3. The insert lists seven columns: the three key parts, the id, the status, the date and the cadastral key. CvePersona is not in that list, so the row never records an owner, and part 158's list has no person to join. That gap is the whole problem. The table can evidently take a CvePersona, and the owner already sits on ALPREDIO.CvePersona.

There are two ways to fill it. One is to carry the owner in the item that the caller hands over, in AV10Item beside gxTpr_Prediocvecatastral. The other is to look it up here. Carrying it in the item would mean changing the SDT and part 122's load, and every caller would then be trusted to fill it. A lookup keyed by A42CveFteM and the parcel id, A1832TipoI, keeps the change inside this procedure and always reflects what the parcel says now. So I'm adding a small read-only ForEach cursor on ALPREDIO with NOLOCK. It selects CvePersona where CveFteMT and PredioId match. Its parameters are the char(10) source and the decimal parcel id, which mirror the types already used for P00PG2's keys.

The cursor goes in as the third definition, index 2, which keeps P00PG2 at 0 and P00PG3 at 1. The data store's buffer array needs a matching entry for P00PG4_A1240CvePe. The getResults switch needs a case 2 that reads an int, and setParameters needs a case 2 that binds a string and a long. The insert gets an eighth column and parameter, @CvePersona as an int, bound from parms[7]. The execute call passes A1240CvePe last.

For edge cases, the parcel may not be found, since the lookup reports status 101 then. I reset A1240CvePe to 0 before each lookup so a value from the previous loop pass can't leak into the next row. That means a missing parcel, or one with no owner, is saved with 0, much as the id starts from a default. Whether part 158's join tolerates a 0 owner still needs a look. I won't add null handling here, because the column is read with getInt and saved as an int. The read sits after pr_default.close(0), so the locked cursor is already closed when the second select runs. The lookup also happens before the insert block, so the duplicate-key check on getStatus(1) keeps working the same way.

The summary comment should say the request now carries the parcel's owner as well (ALPREDIO.CvePersona), so readers know where the value comes from.

A test should seed a person and give each test parcel an owner equal to its own id. It should run Requerir for parcel 12202 and assert that the saved request's CvePersona is 12202. It should also load the requests list the redirect lands on and check that the owner's name appears there. That proves the join in 158 now finds a person. The test should delete the requests it made afterwards, so other tests in the fixture still start from a clean table.